When a data-source query takes a column name from the caller's parameters (a `$column` placeholder in a column, filter or join), the name goes into the generated SQL exactly as given. A value with a dot, space or bracket changes the statement instead of naming a column. Separately, a filter whose value comes out null with the `<>` criterion is meant to mean "is not null", but today it returns no rows at all. Names given through parameters should always stay names, and a "not equal to nothing" filter should return every row that has a value.

Today the select-column code, the filter code and the join ON code all turn a possibly parametric name into text with `ToValue(InParameters)` and append it straight into the SQL. For a literal name written into the query JSON that is fine. For a name that comes from the request's `NameValueCollection`, though, whatever the caller passes becomes part of the statement. The insert/update path already wraps the name in `[` and `]`, but a `]` inside the value still closes the bracket early. In the null-value branch of the filter builder, the `<>` case emits `column <> NULL`. A comparison with NULL is never true, so that filter silently matches no rows rather than the non-null ones.

I want a `ToName` helper next to `ToValue`. When the object is parametric (`IsParmetric`), it bracket-quotes the resolved value, and otherwise it returns the value untouched. The quoting splits on `.` so that a `table.column` name becomes two bracketed parts. It trims stray brackets and spaces from each part and doubles any inner `]`. I leave literal names alone on purpose. They are written by whoever authors the query and may already be bracketed or qualified. Rewriting them would change queries that work now, and the threat only arrives through parameters. A null value passes through as null, so the existing null handling still applies. Filters, both the null branches and the parameterised comparison, and selected columns switch to `ToName`. In the join, each side of the split ON text gets quoted when the item is parametric. That happens before `GetTableName` and `GetColumnName`, and I still need to check that those two cope with bracketed parts. Insert/update keeps its own brackets and only doubles `]`, since quoting there would add a second pair. The `<>` null case becomes `IS NOT NULL`.

A parameter name can itself legitimately contain a dot, and splitting will then treat it as a qualifier. Given how these names are used, I accept that. Leading and trailing spaces inside a part are also dropped.

The tests should pin the generated text. With `$column` set to `Key`, the select has to read `[Key] AS [Key],` and the filter `WHERE [Key] = @column`. A `Title <> $none` filter with no `none` parameter has to return all five rows of the versioned table. I also want the count query actually executed, not just inspected. To pin paging on a plain table, I'd insert three `DataSource` rows under a unique prefix. A LIKE filter sorted descending, page 1 with two items, should give the `c` and `b` keys with `TotalRow` of "3", and the unpaged query should return all three.